When the SQLite message archive cannot be opened, the backup tool does not always stop. In some runs it goes on, prints "Attached to SQLite database" and tries to work with an archive it does not have. Path validation also crashes on a malformed path instead of reporting it as invalid. Readers and files are left open on early error paths. Upgrading an old archive also loses each message's subject, deleted and secure flags. Unattended runs need to fail cleanly and keep archived data intact.

When opening the archive fails, the `return` sits inside the inner block that prints "Press any key to exit" and waits for a key. When that block's condition is false, probably in non-interactive runs, control falls through to "Attached to SQLite database" and the backup carries on. Moving the `return` after that block makes every failure path stop, and interactive runs still get the pause. `IsPathValid` calls `Path.GetFullPath` unguarded, so a path the framework rejects throws out of the validator instead of giving false. I wrap the call and treat any exception as an invalid path.

In the CSV check, the early returns for a bad open, a missing header, a header read error and a missing "Alias" column leave `tr` and sometimes `csv` undisposed. That probably keeps the file locked. In the mailbox loop, an empty `mailboxData` reader is skipped with `continue` and never closed. I could rewrite these as `using` blocks, but the success path already disposes `csv` by hand and carries on. So I add explicit `Dispose` calls on each early exit, which changes the structure least. For the mailbox reader I use `?.Dispose()`, because the null case shares that branch.

The SQLite functions need the same treatment: dispose the reader and command when there are no rows. The migration into `messages2` has to copy `subject`, `deleted` and `secure`. One test should put a directory where the archive database file goes, run a backup, and assert that the attach message never appears and no files are written. The migration test should check that subject, deleted and secure survive.